The BMI08x plugin no longer builds against the current shared communication and sensor libraries. Those libraries have renamed the members of their write-response, SPI-length, sensor-interface, streaming and command-header enumerations, and they have dropped or moved some namespaces. The plugin still uses the old names in several files, so it cannot be compiled or shipped. The plugin should compile against the updated libraries and keep its current behaviour: the same register writes, the same delays and the same streaming setup.

This file still imports SensorSettings. It calls the accel and gyro Write methods with EWriteRespone.Disable, the accel write being 0x0A to register 0x53 and the gyro write 0x01 to register 0x16, each followed by a 100 ms join. When the SPI length is forced to 8 bits it assigns ESPILength.Bits_8. Those members and that namespace no longer exist in the referenced libraries, so the build fails here and in the sibling plugin files. Those files use WR_REG_UPDATE, Normal, ESensorInterface.SPI3, the streaming feature and sample enums, and CommandHeaderType.BridgeCommunicationProtocol.

The fix is a rename to the new members. Everything else stays as it is. Disable means the caller does not care about the response, so I'm mapping it to WriteOnly. Elsewhere, WR_REG_UPDATE and Normal both become WriteRead, since those call sites seem to expect a read-back. Bits_8 becomes SPI8BIT. Dropping the SensorSettings using should be safe once nothing here refers to it, but I need to confirm the compiler agrees. I could add compatibility aliases or an adapter in the plugin, but that would hide the library change and leave two vocabularies in place, so a straight rename is cleaner.

The risk is meaning rather than spelling. I need to check that WriteOnly really skips the read-back the way Disable did. The reset sequence depends on the FirstTimeUpdate flags being false before the 0x53 write, and an unexpected read-back could disturb the register image. I also want to confirm that SPI8BIT matches the 8-bit selection in the combo box. A test should run the init path on SPI and on I2C. It should check that the 0x53 and 0x16 writes still go out with their 100 ms waits, and that the SPI length reads 8 bits when 32-bit support is removed.